The high-level alarm test only runs against a site with the default time-zone setup. A site with no time zone set is a real configuration, and the alarm job must still log an alarm for it. The test should cover both an explicit "UTC" site and a site with no time zone.

Right now NewReadingAboveHighLevelRaisesAlarmInAlarmLog is a single Fact. It builds a site with an alarmed sensor through SiteWithAlarmedSensor, runs LevelAlarmJob as the "AlarmJob" service, and checks that three sensordata rows exist for sensor 1 before looking at the alarm log. It never sets the site's time zone, so whatever SiteWithAlarmedSensor leaves in dbo.sites is the only case tested. Sites with a null timeZone are probably where time conversion in the job can go wrong.

I'll turn the test into a Theory with two InlineData cases, "UTC" and null. Before running the job, the test sets dbo.sites.timeZone with Exec. A null parameter has to be passed as DBNull.Value, because a plain null usually doesn't bind as SQL NULL. That is why I write (object)timeZone ?? DBNull.Value. The UPDATE has no WHERE clause. That is acceptable only because the fresh database probably holds just the one site, and I should confirm that. The assertions stay the same in both cases, so each time-zone setting must still end with the alarm logged.